When an install or upgrade fails partway through, the action manager leaves the machine half-changed. If an action throws instead of returning false, nothing that already succeeded is undone at all. When a false result does trigger rollback, the undos run in the same order the actions ran, so later actions are undone after the earlier ones they depend on. One failing undo also stops the rest. Any failure during install or upgrade, whether a false result or an exception, should undo every action that succeeded, newest first, the way remove does.

Today ExecuteActions runs install and upgrade in ascending ID order, recording each success in succActions. On a false result it calls RollbackActions with that list. The outer catch handles an exception from anywhere, including an exception from Activator.CreateInstance or the cast to IAction when the handler type is missing or not an IAction, or one thrown inside an action. That catch shows a message, logs, and returns false without calling RollbackActions. RollbackActions walks the list as given, which is ascending ID order. It creates and undoes each action with no guard of its own, so the first undo that throws ends the loop. The exception then only reaches the outer handler around it.

I make two changes. The catch in ExecuteActions calls RollbackActions(succActions) before returning false, so an exception is treated like a false result. Inside RollbackActions I reverse the list and wrap each undo, including the reflection that creates the action, in its own try/catch. Each failure is logged through ErrorLog and the loop carries on. Reversing in place is simpler than rebuilding the order from actionTable. The list is only used for rollback, so mutating it is probably fine, but I still need to check that no caller reads succActions afterwards.

Edge cases. An exception before anything succeeds leaves the list empty, and the Count check already skips the loop. If the failing action is the one that threw, it is not in the list, so it is not undone. That matches the false-result path. I also need to confirm succActions is declared outside the try, so the catch can see it. Remove mode stays as it is: descending order, not stopping on false. The header comment and the comments at the reflection call and in the catch need rewording to describe the new behaviour.

The test should pin the order exactly. For a false result, it expects do First, do Second, do Failing, then undo Second, undo First. A handler that throws from Result should give the same sequence with the thrower in place of the failing action. That proves the exception path rolls back and does so in descending order.